Several [Fact] attributes across the menu, town and battle test classes carry trailing comments such as "// M1, L1", "// T5" or "// B8: replaying an older chapter's stage…". These are short codes pointing to some outside list. The codes are not explained anywhere in the tests, and some are repeated or cross-referenced, for example "// B5, T3". Readers stop on them and learn nothing. The tests should stand on their descriptive method names alone, with no unexplained tags.

In the menu tests each [Fact] carries a code from M1 to M7, and the first one also has L1. The town tests use T1 to T10, with T5 used twice. The battle tests use B1 to B9, with some doubled up ("B1, B3", "B5, T3") and one with a sentence attached. None of these codes changes what the tests do. The method names already say what each test covers, for example NewGameResetsAndLoadsCharacterSelectThroughLoading and ReplayingAnOlderChapterKeepsTheStageNumber. The tags only add noise, and they will quietly go stale as tests are added or moved, because nothing in the code ties them to anything.

I could turn the codes into xUnit traits or keep them as readable summaries. But I can't tell what list they index, so a real mapping would mean inventing meaning. The simplest honest fix is to strip the trailing comments and leave a bare [Fact]. The B8 sentence about an older chapter's stage is already covered by its method name, so it can go too. I'll apply this across the menu, town and battle test files together so no stray codes are left. Test bodies, names and assertions stay exactly as they are. Nothing new needs testing: the suites should discover and run the same set of tests with the same results, and a search for "// M", "// T", "// B" and "// L" after [Fact] should find nothing. Other test files may still need a look for the same pattern.